When a saved draft is restored in the admin stock screen, its lines are checked against today's stock, even when the document is dated earlier. For a backdated document this compares against the wrong quantities. The check should use stock as of the document's own date and time.

On restore, the method first puts the draft's operation date back into dateBox. It does so only when the box is enabled and the date is not before DisplayDateStart. It then asks stockRepository.StockOf for the draft's item ids and walks draft.Lines, counting into gone. StockOf is called without a moment, so it probably returns current stock. The repository defines stock at a moment as the movements of non-annulled documents up to that moment, minus what closed sales sold. A delivery or revision dated in the past should therefore be judged against stock at that point.

I'll pass the screen's StockMoment, which probably derives from the selected date. Because the date is restored first, the moment reflects the draft's date when it is accepted and falls back to the box's current value when it is not. I still need to confirm that StockMoment and the repository's moment overload behave this way. A test should restore a backdated draft with sales after its date and check that stock is taken at that date.